The search filter on the job walk sheet checklist only keeps an item when the user types the slide's full name exactly, ignoring case. Partial text should match instead, so typing part of a slide name narrows the list the way people expect from a search box.

Right now onSearchFilterRequest lowercases the item's rootSlide.slideName and the search string and compares them with Equals. The comment calls it an exact, case-insensitive, non-substring match. Any item whose name is null or empty, and every item when the search is empty, always passes. So a partial query filters everything out except exact hits and unnamed items, which makes the search box nearly useless while the user is still typing.

I'll keep the lowercasing on both sides and switch the comparison to Contains, so matching stays case-insensitive but works on substrings. I'll keep both short-circuits as they are. An empty search still shows everything, which Contains would also allow, and an unnamed item still always shows. I'll update the comment to say it is a substring match. A test should check that a partial, differently-cased query matches, that a non-substring query does not, and that the empty cases still match.